In the inwentaryzacja-differences posting program, the window's refresh hookups subscribe to update events named only Zmienna1 through Zmienna5. These names do not say which program variable each event tracks, so nobody can tell which change refreshes the window. Maintainers want each of these events named after the variable it reports: plant, warehouse, inventory-present flag and the two OK flags. The window must still refresh and detach exactly as it does now. Nearby code that leans on ambiguous short type names should also compile cleanly.

The register and unregister methods attach BindControls to the update events of several members, such as vs_Esc, the two month-name objects and the two dates. They also attach it to five events on the program itself, named eventUpdate_Zmienna1 through eventUpdate_Zmienna5. Those five names are opaque. From their order they probably belong to v_1_zak, v_1_mag, v_jest_Inwent, v_kl_ok and v_bylo_ok, but I need to confirm each mapping against the code that declares and raises them before I rename anything. If I swap two of them, nothing breaks at compile time, but the mapping would be wrong.

I'm renaming the events to eventUpdate_ plus the variable name, which matches the pattern the member objects already use. I'm not adding a comment table, because that would drift. The subscribe list and the unsubscribe list must stay exact mirrors, including order and count. Otherwise a handler survives after the window closes or gets attached twice. The declarations and every raise site elsewhere in the project must be renamed together with these lines, so I still need a full search for any remaining Zmienna references.

In the same pass I'm qualifying ClassRepository as KMPRuntime.Flow.ClassRepository and DataRowView as System.Data.DataRowView in the sibling files. This avoids ambiguous or missing using directives. I'm also dropping the redundant decimal casts on zero literals, since a plain 0 converts implicitly. A test should set each of the five variables and check that BindControls runs once. After unregistering, the same changes should trigger nothing.